When a slide or an item pickup cuts an Attack animation short, the player stays stuck unable to attack again until something else resets it. Attacks should work right after a slide or pickup. A ball jump should also steer from the same move input as normal movement.

The `attacking` flag is set when an Attack starts and is probably cleared only when that clip finishes. When `animator.Play("GetItem")` or `animator.Play("Slide")` replaces the clip mid-swing, that end never happens. `attacking` then stays true and later attack presses are ignored. I could make the clip-end logic notice interruption. Clearing the flag right where these two paths take over the animator is simpler and covers exactly the known cases. Other places that play a clip over Attack probably need the same check. In the ball-jump path, `horizontal` comes from `Input.GetAxis("Horizontal")` directly. That bypasses `playerActions.Move`, so I switch it to `playerActions.Move.Value` to match the rest of the movement.

The Slide test should start an attack with D+J on the way, slide into it, and check that the cut is reported once. After the slide ends, a single J press should give the Attack clip. The pickup test relies on K registering on the first frame, which the input controller's button handling has to provide.